The touch-calibration screen has its tuning values and state codes written inline as bare numbers and strings. The 30-second timeout, the 200-pixel starting gap, the 10-pixel shrink step, the 7 ms and 1000 ms timer intervals, the 0/1/2 state codes and the two on-screen messages are scattered through the code. This makes the state logic hard to read and makes a change to one value easy to get wrong in one place but not another. Please make the form use the project's shared calibration definitions everywhere, with no change in behaviour or displayed text.

Right now the calibration form drives everything from literals. m_iCalibStat holds 0, 1 or 2, and the code compares and assigns those raw values in the constructor, the click handler, the start, abort and finish paths, the target handler, the timeout handler, the failure path and the paint routine. m_iCalibTimeoutTick starts at 30 and is reset to 30 on start and on every new target. m_space starts at 200, is reset to 200 per target, and shrinks by 10 each animation tick. The two timers are built with 7 and 1000. The in-progress and failure messages are built inline in the paint code. None of this is wrong, but a reader has to work out that 1 means "in progress" and 2 means "failed." The 30 also has to match in three places.

I want each of these to come from the calibration definitions class, CalibDef, which the project probably already has. Its members are named for these roles: Calib_Stat_Idle, Calib_Stat_In_Progress and Calib_Stat_Error for the states, Timeout_Calib and Timeout_Calib_Tick for the countdown, Max_Space, Animate_Speed and Timer_Animate for the animation, and Calib_Msg_In_Progress and Calib_Msg_Error for the text. Before I switch over, I still need to check that each member has exactly the value used today. The states must be 0, 1 and 2. The timeout must be 30 and its tick 1000. The space must be 200, the step 10 and the animation interval 7. The in-progress message must still carry the {0} placeholder, because string.Format feeds m_iCalibTimeoutTick into it. If any of these differ, this stops being a pure cleanup.

I could add private constants or an enum to this form, but that would duplicate definitions that belong with the other calibration code. Keeping the values in one shared place is the point of the change. An enum would also change the type of m_iCalibStat and touch more than this refactor needs. So I keep the int field and just name its values.

In the animation tick I drop the temporary iSpace and test m_space - CalibDef.Animate_Speed > 0 directly, then subtract the same step. The condition is still strictly greater than zero, so with 200 and 10 the gap still stops at 10 rather than reaching 0. The existing comment about never going below 10 stays true. The comments in the file still mention 200, 10 and 30 as numbers. They remain accurate as long as the definitions keep those values, but they would become misleading if someone retunes the constants later. That is worth keeping in mind, though I am not rewording them here.

The state checks are equality tests against single values, such as == Error in the click handler and paint, and != In_Progress in the target handler. Swapping names for numbers does not change their meaning provided the values match. The rectangle arithmetic in the animation still uses literal offsets such as 3, 14, 40 and 115. Those describe the target's drawn shape, not tuning, so I leave them alone.

A test should confirm that behaviour is unchanged. After start, the state is in progress and the countdown reads 30. A new target resets the gap to 200 and the countdown to 30. The animation stops with the gap at 10. A timeout returns the state to idle and raises completion, and a failure puts the state into error and shows the same failure text. A click in the error state returns the form to idle and raises completion. A check that the rendered in-progress string still includes the remaining seconds would also catch a broken format placeholder.